Screens in the staff menu that come from modules nothing has used yet show nothing, because their type names do not resolve. When a screen does resolve, it should get only the parameters it declares, such as the signed-in staff member and which actions it shows.

Today `ResolveType` only walks `AppDomain.CurrentDomain.GetAssemblies()` in load order and returns the first `GetType(typeName)` hit, or null. A module assembly that the app has not touched yet is not in that list, so its screens (for example the HRM or Utilities profile components) come back null. Rather than hard-coding a list of module assemblies, I use the convention that a module's assembly is named by a namespace prefix of its types. I try `Assembly.Load` on the full name and then on each shorter dotted prefix, and stop at the first one that loads. Prefixes with no assembly throw `IOException` subclasses, which I swallow. After that the existing search finds the type. A name with no dot is not probed and keeps the old behaviour.

The parameter dictionary carries keys that not every screen declares. I add a filter that keeps only entries matching a property marked `[Parameter]` on the resolved type, and an empty dictionary when the type is null. The render path probably needs to call this filter, which I still need to check. The tests should pin that each staff-profile screen receives its value, such as `ShowActions`, `StaffId` or `ShowStaticActionsOnly`, and that every menu screen resolves through `ResolveType` on `StaffSubMenuComponent`.